Several local names in the audio handling code mislead readers or clash with the naming used elsewhere. In the copy loop that drains `appProvider` into `tmpwriter`, the one-second read buffer has an unclear name. I want these locals renamed to plainly describe what they hold, so the code is easier to follow. Behaviour must not change.

Right now the loop allocates a byte array of `appProvider.WaveFormat.AverageBytesPerSecond` and calls it `assistBuffer`, which does not say what it is for. It then reads from `appProvider` into it repeatedly and writes each non-empty read to `tmpwriter`. The name is unclear and the word "assist" adds nothing. Here I only need `buffer`. It is scoped to this block, and the comment above already explains that each read covers one second of audio. I could pick something longer, but the block is small and the meaning is obvious.

This is part of a wider naming cleanup. Elsewhere, `dblAmtMilliSeconds` actually holds seconds, `m_ms`/`m_buffer` are locals with a member-style prefix, and `ltmp` counts bytes read. I have to rename every use of each local consistently, including the comments that mention them. Before renaming, I should check that `buffer` does not shadow or collide with anything else in scope. The read/write sizes and loop exit stay the same, so a test only needs to confirm that the temp output is byte-identical before and after.